The shared enumerations for test results, message types, phase types and time units have been renamed across the data model, and this compliance test case (the #16 series: 16, 16a, 16b) still uses the old member names. It no longer builds against the renamed definitions. It should be brought in line with the new names, just as the sibling test cases are being updated. Behaviour must not change: skipped sub-tests are still reported as INVALID, and the same packet sequences are still expected and reported. A build blocked by one stale file holds up every test case.

Right now this test case uses the old enum spellings everywhere. When a sub-test is skipped, it records TestResult.SKIP, and during validation it compares against TestResult.SKIP to turn those sub-tests into INVALID instead of validating them. The identification and configuration check builds its expected header list from MsgType.IdentificationPacket, MsgType.ConfigurationPacket and MsgType.PCH. The power transfer checks look for Phase_Type.PowerTransfer. The Tpowerpacket description formats its time with Units.s. The proprietary checks name Proprietary_18 through Proprietary_E2. The definitions have been renamed underneath all of these, so none of the references resolve any more.

This is not a logic problem. The fix is to translate each reference to its new member and leave everything else alone: the indices, the 15.0 Tstart limit, the 0/26 and 0/8 phase-search arguments, the count of at least three packets, and the description strings all stay exactly as they are. I could add aliases for the old names in the enum so this file compiles untouched, but the other test cases are moving to the new names directly. Keeping two names for the same value would only let the inconsistency spread.

The skip handling needs the most care. The marker that is written when ModuleHelper.IsSkip_testCase is set and the value that is compared later in validation both have to become TestResult.SKIPPED. If only one side changes, a skipped sub-test would fall through to ValidateSubtest1/2/3 with no usable capture instead of being reported as INVALID. All three write sites and all three comparison sites change together.

For the proprietary packets I map the thirteen old names to the new ones in the same order that getRandomPropPacket uses in the shared helper. Proprietary_18 becomes Prop_P1_P31, Proprietary_19 becomes Prop_N1f_N128, and so on, with Proprietary_58 becoming PRIV and Proprietary_E2 becoming PRP20. Using that same positional mapping keeps this file consistent with the helper. The same mapping carries into the 16b sequence list (ControlError, PRP20, PRIV) and the AddStatusMsgs trigger elements. One old entry here is spelled Proprietary_c4 with a lowercase c, while the helper used Proprietary_C4; in both places it sits in the PRP8 position. The new names don't obviously encode header bytes, so I still need to check the enum definition to confirm that PRIV and PRP20 really are the 0x58 and 0xE2 packets. The comments and status text still mention 0xE2 and 0x58, and they would become misleading if the mapping were off.

Outside this file, the other test cases need the same renames. Some of them use yet another set of old spellings, such as Skip, Warning, NotTested and PROP_*_0x.. names. I also have to check that every remaining reference to Units, Phase_Type and the MsgType header names across the project resolves after the rename.

Tests should pin down the following. A skipped sub-test in each of 16, 16a and 16b ends up INVALID and is not validated. The identification phase expects Identification, Configuration and PowerControlHoldOff in that order. GetExpectedQIphase for Power_Transfer_Phase is called with the same arguments as before. The proprietary validation still covers thirteen types that match the helper's list. The Tpowerpacket description still renders the time in seconds followed by the 201ms ~ 239ms limit text.